When I type a value into one of the ribbon text boxes (cable length reserve, circuit breaker deviation, rebalance load deviation, design temperature or allowable voltage drop) and commit it, nothing happens. The value never reaches the settings. Committed text should update the matching setting, just as the other ribbon bindings do.

RibbonBindingProperties is a lazily created singleton reached through Instance. It exposes CableReservePercent, CircuitBreakerDeviation, RebalanceLoadDeviation, DesignTemperature and VoltageDrop. The text box definitions in RibbonItemDefinitions each have a TextValueChanged callback, but nothing points those callbacks at these properties, so committed text goes nowhere. The existing setup method is documented as needing SytaDorController.ElectricalSettings to exist first, and every call to it adds another PropertyChanged subscription. Wiring the callbacks there could attach them late, or attach them again on each call.

A static constructor is the better place. It runs exactly once, before Instance is first used. Each callback only assigns through Instance at the moment it fires, so none of it depends on settings being ready when the wiring happens. I am assuming the lambda's parameter type matches each property's type; that still needs checking. A test should set each definition's TextValueChanged value and assert that the matching property on Instance changes.